In the basket trade grid, typing a count into a line's quantity cell sometimes stores it with the wrong sign. After a buy line's custom count is set to zero, later entries come out negative, so the buy turns into a sell. Each line should keep its own trade direction whatever count is typed.

When the cell is edited, the handler returns early if the typed `Qty` is negative. Otherwise it picks the sign from the line's current `CustomQty`: positive stays positive, anything else is multiplied by -1. So `CustomQty` decides its own next sign. Once a buy line's `CustomQty` reaches 0, for example because the user typed 0, the `> 0` test fails and every later entry is stored as negative. The line has lost its direction for good.

The line's base `Qty` property does not change when the user edits the cell, so it is a steady source for the direction. I will compare that instead of `CustomQty` and leave both assignment branches as they are. One edge case remains: a line whose base `Qty` is exactly 0 still falls into the negating branch. I should also make sure I don't mix up the local typed `Qty` with the line's `.Qty`. A test should type 0 and then 5 on a buy line and expect +5, and type 5 on a sell line and expect -5.